When an adjustment chapter is repeated in an Aquarius maintenance workflow, the functional-tests-after-adjustments chapter is appended at the very end. It ends up after the closing next-steps chapter instead of before it. The new chapter should come before that final chapter, and the adjustments chapter should still be removed exactly once.

In the RepeatChapterType.Adjustment case, the code first checks that no chapter already carries AquariusText.FunctionalTestsAfterAdjustmentsWorkflowTitle. It then adds the chapter from CreateFunctionalTestsAfterAdjustmentsChapter to the end of currentWorkflow.Chapters and removes the element at Count - 2. That index assumes the adjustments chapter was the last one before the add. In these workflows the last chapter is a closing next-steps chapter, so appending puts the functional tests after it. The remove at Count - 2 also probably hits the wrong chapter.

I'll insert the new chapter at Count - 1, which puts it right before the final chapter. After the insert the list is one longer, and the adjustments chapter that sat just before the closing one is now at Count - 3, so that is the index to remove. I could look the adjustments chapter up by name instead, but that is a larger change, so I'm keeping the positional style with corrected indices and updating the comment. This still relies on the layout being adjustments, then next-steps, at the end of the list. It also needs at least two chapters, so a list with fewer would throw. A test should repeat an adjustment and check that the order ends with functional tests followed by next steps, that the adjustments chapter is gone, and that repeating again changes nothing.